Several test classes each build their own SQLite connection from DbPaths.GetConnectionString(), and some wrap this in private Db() or Open() helpers. I want every test to open the database through one shared place, so that changes to how tests connect are made once and stay consistent.

In StartupTests, two spots build a SqliteConnection straight from DbPaths.GetConnectionString(). One is the admin-role check after demo startup. The other deactivates users before the remembered-session start. ReportsTests, SalesTests and DepotMovementsTests do the same thing. LibraryTests, RegistriesTests and StockAndHealthTests each carry a private helper that creates the connection and opens it. So the behaviour differs a little: some callers get an already-open connection and others get an unopened one that Dapper opens on demand. I plan to route everything through a single TestSetup.Db() that sits beside FreshDataFolder. Since the helpers that get removed open the connection before returning it, the shared method should open it too. That keeps those call sites working, and the raw-connection callers will run fine against an open connection.

Each using block and using declaration stays as it is, so disposal does not change. In StartupTests I should check whether the Sqlite and DbPaths usings are still needed. The existing assertions, such as the Rol of 'ayse', are the tests that confirm behaviour is unchanged. The other files that change still need a look for any remaining direct connections.